Several properties on the odonto_plano entity, and on a number of other legacy entities, have no explicit column mapping. Each one needs to map to its real upper-case, underscore-separated column (PLANO_DESCR, QTDE, PSV and so on). Only then do queries and migrations line up with the existing database schema and stop relying on whatever name EF infers.

Right now the OdontoPlano configuration sets only the key, with its constraint name "pk_odonto_plano", and the table name "odonto_plano". PlanoDescr, Qtde, PlanoValOrcGlosa, Psv, PlanoOdontogramaCod and PlanoRclCod fall back to EF's default naming, which is probably the bare Pascal-case property name. The real columns are upper-case with underscores, so any convention-derived name that differs will not line up with the database. I add one HasColumnName call per property, next to the key, in the same style the file already uses for HasName on constraints. A global naming convention might seem cleaner, but it would touch every entity at once. The same per-property fix is going into several other builder files: Dsc, Mmu, Pat, Loc, Bmo, Bus, Emp, Fle, Orpag, the Ogp tables, ClsPac, Agd, OdontoSextante, Smm, Pln and OdontoPlanoRcl.

No name breaks the obvious pattern. Qtde maps to QTDE and Psv maps to PSV, just as the longer names map to their upper-case, underscore-separated forms. I should probably confirm with a migration diff or an EF model snapshot that no column renames are generated. A test should check each property's GetColumnName against the expected string.